The simulated checkout telemetry only covers web, orders and a database query, so nothing exercises an asynchronous messaging hop. The checkout trace should also include a shipments service that publishes and processes a message. That makes spans from three services visible end to end, and the system health summary should count them.

Today the receiving test publishes the Checkout payload plus a random Guid on "apm.telemetry". It waits until at least 3 spans and 2 logs arrive, then expects exactly "GET /checkout", "POST /orders" and "SELECT orders". Once the checkout scenario gains a shipments service with publish and process spans, that assertion fails. The wait should rise to at least 5 spans, and the expected set should add "shipments process" and "shipments publish". The log assertion stays at "orders" and "web", since only spans are expected from shipments here. The chat test that reads GetSystemHealth needs its "TotalServices" expectation raised from 2 to 3.

The span names now mix upper-case HTTP and SQL names with lower-case messaging names. The default string OrderBy depends on the current culture, so I sort with StringComparer.Ordinal to keep the expected order fixed on any machine. The test should pin down the exact five names, and it should also confirm the random Guid publish still adds no extra spans.